Multi-page TIFF scans whose file path contains characters OpenCV cannot encode, such as non-ASCII names on Windows, are not read page by page. Users with accented or non-Latin folder or file names lose those pages. Such TIFFs should load all their pages just like any other file.

For .tif and .tiff files the loader calls Cv2.ImReadMulti on the path. If that fails or returns no pages, it drops through to the single-image path with ReadGray. ImReadMulti opens the file natively, and on Windows it probably cannot open a path with characters it can't encode. The multi-page read then fails and at most one page comes through. .NET's File APIs handle such names fine. So when the first read fails I copy the file to Path.GetTempFileName(), which gives a plain temporary name, and call ImReadMulti on the copy.

This is a fallback chained onto the existing condition with ||, so normal paths pay no copy cost. The temp file is deleted in a finally block even if the copy or the read throws. If the copy also yields no pages, the code still falls back to ReadGray as before. Whether ReadGray itself copes with such names needs a look. A test should load a multi-page TIFF from a non-ASCII path and expect every page.